The plan guide grid code is hard to read because of misleading and misspelled names. The filter helper's parameter is called a "file name" when it holds a grid field name. A local that holds the IsValid column value is named as if it were an "enabled" flag. A plan guide row is named after a query store model. "HightLiht" is a misspelling of "Highlight", and focused rows are called "Fst". Some image draws carry redundant casts, and the status bar helpers use vague parameter names. The names should say what the values are, with no change in behaviour.

The code works, but the names keep pointing me at the wrong concept. FillFilterTextCombox takes aFileName and switches on it. The value passed in comes from FGridCaptionFieldName, looked up by the caption in cmbFilter, and the case labels such as "CreateDate" are grid field names. Nothing here touches files. The same lookup in the filter-building code lands in aFileNameStr, which then goes to BinaryOperator as the property name for a Like criteria. I want all three spots to say field name: the parameter, the switch, and the locals at both call sites.

In the custom-draw handler and the tooltip handler, a TPGEnabled local called aEnable holds the value of grdColIsValid, or aPg.IsValid in the tooltip case. The branches compare it against TPGEnabled.True and False together with ValidteStatus, and choose the invalid image or the invalid tooltip. Calling it "enable" suggests an enabled or disabled state, when it really means validity. Naming it aIsValid makes the condition read the way it behaves. In CustomColumnDisplayText the row is cast to PlanGuide but stored in aQueryStoreModel, which looks like it was copied from another grid. aPG matches the convention the draw handler already uses. In the message popup and the mouse-click handler, aFstPlanGuide comes from GetFocusedRow, so aFocusedPlanGuide is clearer than an abbreviation that reads like "first".

HightLihtMessageRow is a plain misspelling, and I will fix both the method name and its summary. It is private, so any callers are in this class. I still need to search the file and rename them in the same pass, or the build breaks. The renamed FillFilterTextCombox parameter has no callers using named arguments as far as I expect, but a search will confirm that. The ValidteStatus property is also misspelled. It lives on PlanGuide, so renaming it would spread into other files. I leave it alone here rather than widen the scope.

The three DrawImageUnscaled calls cast imgBar.Images[aImgIndex] to Image. If imgBar is a standard ImageList, the indexer already returns Image, and the cast only adds noise. I should check that imgBar's collection type really returns Image. If it is a DevExpress image collection, that indexer probably also returns Image, but I want to confirm it before removing the casts. Otherwise overload resolution could change or fail to compile.

The status bar class has the same vagueness. SetDisplayText(TStatusBarID Label, string value) uses a parameter named Label, which shadows the idea of a control, and value reads like a property setter. SetProgressbarVisible uses value as well. Renaming these to aLabelID, aText and aVisible follows the a-prefix convention used across this code. These methods are public, so I need to check for named-argument callers elsewhere in the solution before committing.

No behaviour should change. There is no new logic to unit test, so the main check is that the solution compiles. After that I will do a quick manual pass. Filtering by a column with free text should still apply the Like criteria. The filter combo should still fill with distinct values for date columns. Invalid plan guides should still show the invalid image and tooltip. Create and modify dates should still format the same way. Clicking a message cell should still open the popup with the focused row's MessageList.